The consecutive-day shop unlock breaks across New Year: a player who opens the shop on 31 December and again on 1 January has their streak reset to 1 instead of continuing. Visits on consecutive calendar days should keep building the count, including across the year boundary.

When the shop opens, the code keeps building the DAYDOG count only if the stored LASTDAY equals today's DayOfYear or today's DayOfYear minus one. That subtraction is the problem. On 1 January, DayOfYear is 1, so "yesterday" becomes 0. No stored value ever equals 0, because 31 December is 365, or 366 in a leap year. So the condition fails, and the streak restarts at 1 even though the player came back the very next day.

I want to compute yesterday as a real date, using DateTime.Now.AddDays(-1), and then take its DayOfYear. I prefer this to special-casing 1 January, because AddDays already knows whether the previous year had 365 or 366 days, and I don't have to handle leap years myself. The same-day check and the write of today's DayOfYear into LASTDAY stay as they are. A test should set LASTDAY to 365 with the date set to 1 January after a non-leap year, then to 366 with the date set to 1 January after a leap year. In both cases the count should go up rather than reset. It should also confirm that an ordinary gap of two days still resets the count to 1.